Two problems show up when curves are built. An equation written with the old "Prefix__" names is never switched to the curve library's names, so the curve is calculated from the wrong text. And when a requested short-time or instantaneous pickup is not found, the element's pickup is reset to the default but the calculation keeps using the rejected multiple. Both should use the corrected values.

Before CalculateCurvePoints runs, the code calls Equation.Replace("Prefix__", "CurveLib__") and discards what it returns. Strings are immutable, so Equation keeps the old "Prefix__" names and goes into the calculation unchanged. The fix is to assign the result back to Equation. The comment calls this a temporary update to the curve library, so I am not reworking how equations are named. I only make the intended substitution actually take effect.

The pickup fallback has a similar gap. For the short-time element, GetToleranceForPickup is called with local_fSTMultiple by ref. When it returns false, local_fSTMultiple is written back to g.ShortTimeElement.dPickupFactor, and the log says the pickup is being set to default. But fSTMultiple, which the later calculation probably reads, still holds the rejected value. The instantaneous branch has the same problem with fInstMultiple. I set each outer variable from its local copy right where dPickupFactor is updated. That way the element, the retried tolerance lookup and the later math all use one value.

When the retry also fails (r is false), the existing handling stays as it is. A test should check three things: a rejected short-time pickup gives tolerance and curve results at the fallback multiple, the instantaneous path does the same, and an equation written with "Prefix__" produces the same points as one written with "CurveLib__".